The reporting-period mapping still uses the old short enum member names (Quarter.Q1, H1, M9, Y and the matching PfrReportingPeriodType names). Those names no longer line up with the renamed enums used across the PFR form infrastructure. The mapping needs to follow the new descriptive names so the project builds and the quarter-to-period translation stays consistent.

The switch on quarter maps four Quarter values to PfrReportingPeriodType values. Q1 maps to Q1, H1 to H1, M9 to M9 and Y to Y. The enums are being renamed to descriptive members as part of a wider naming cleanup. The parser that turns quarter codes "3"/"6"/"9"/"0" into Quarter now returns First, Second, Third and Fourth. So this switch has to use those names. On the period side it should use OneQuarter, HalfYear, NineMonths and Year.

The mapping itself does not change. First quarter is still one quarter, second is the half-year, third is nine months, and fourth is the full year. I am only renaming here, not adding any remapping. Any Quarter value outside these four, Unknown for example, still matches no case and leaves period as it was. Other code that references the old member names probably needs the same update, so a project-wide search is worth doing. A test should pin each of the four Quarter values to its PfrReportingPeriodType and check that Unknown leaves period unchanged.